The data module class in Elrevia.Vcl.Classes still depends on the Controls layer. It pulls in Elrevia.Vcl.Controls only to reach a component interface, a persistence interface and the CreateNew constructor marker. A low-level namespace should not need the visual control layer to compile. The names also clash with types from System.ComponentModel, which the class already derives from. I want TDataModule, and the neighbouring non-visual units, to build on Classes-level types alone, with no change in behaviour. Code that calls the CreateNew-style constructor must still work.

TDataModule derives from System.ComponentModel.Component. It implements IComponent and IPersistent, and its constructor takes a CreateNew Template parameter with a default. None of these three types is declared in the Classes namespace. The only thing making them resolve is the using of Elrevia.Vcl.Controls at the top of the file. So the non-visual core reaches up into the control layer. The MaskUtils code has the same problem: it imports Controls, Dialogs and RtlConsts without needing them.

The plain fix would be to move IComponent and IPersistent into Classes under their current names. I don't want those names there. The class already sits on System.ComponentModel.Component, which implements System.ComponentModel.IComponent, so a bare IComponent is confusing to read and probably ambiguous once both namespaces are imported together. I'll use IVclComponent and IPersistentHelper at the Classes level. IPersistentHelper lines up with TPersistentHelper, which already supplies the static implementations. For the constructor I'll declare a small TCreateNewMarker enum in this namespace with a single CreateNew member. Its default value is what DefaultParameterValue(default(...)) passes, and TService can pass default(TCreateNewMarker). I'll also declare TDataModuleProc here. It is probably the type of the registration routine that the constructor checks before adding the module to the global list, and it belongs beside the class it describes.

Behaviour must not move. Every explicit interface member only forwards to the matching virtual method: DefineProperties, GetOwner and AssignTo for the persistence side, and SetName, Loaded, Notification, ReadState, WriteState, the Validate* methods and the rest for the component side. Each one gets renamed to the new interface and keeps its body, so overrides in subclasses still run when the call comes through the interface. GetChildren casts the result of GetHelperInstance(child, typeof(TComponentHelper)) to the component interface and calls HasParent. That cast has to target IVclComponent. If the helper instance doesn't implement the renamed interface, the cast yields null and the first child throws. So TComponentHelper, and whatever GetHelperInstance returns, need a look to confirm they implement the new name.

Other places need updating too. The interface declarations themselves have to be renamed or moved. Every other class that implements IComponent or IPersistent explicitly needs the same treatment, or it will fail to compile. TService, and any other caller that passes a CreateNew value, must switch to the marker type. In MaskUtils, MaskIntlLiteralToChar currently indexes DateSeparator[0] and TimeSeparator[0]. That probably has to follow SysUtils exposing the separators as single characters, and its comment changes with it. The unused usings in MaskUtils go away. I'm adding a TMaskDirectivesElement enum there as well so the directive bits have named ordinals.

On edge cases, the constructor's default argument has to stay a compile-time constant, and default(TCreateNewMarker) satisfies that. The Dummy logic doesn't change: a negative value still skips registration, and registration still only happens when a routine is set. Since TDataModule now names no Controls type, the using can go. After that, any leftover reference should show up as a compile error rather than fail silently.

A test should build the Classes code without the Controls layer referenced. It should construct a TDataModule with the default marker and with a negative Dummy, and check that registration happens only in the expected case. It should override a virtual such as Loaded or Notification in a subclass and check that calling through IVclComponent reaches the override. It should call GetChildren on a module holding both parented and unparented children and confirm that Proc receives only the unparented ones.